The recompiled ARM9 function files carry leftovers: each imports a `C` alias for `NTRModern.ARM9.Constants` and a static import of `LibRecomp.RecompUtils`, and these seem unused. Timing calls also pass `isThumb:` as a named argument. Tidy the files so the output is leaner and uniform, with timing behaviour unchanged.

Each recompiled file, such as the one holding FUN_0201F834, opens with the same block of usings. That block includes the alias `C = NTRModern.ARM9.Constants` and `using static LibRecomp.RecompUtils`. Nothing in the function bodies I'm touching seems to refer to either of them. The timing calls are written as `CPUTiming.FetchCycles(addr, count, isThumb: true)`. `SequentialSaving` in other files uses the same `isThumb:` form. `JumpCycles` already takes a plain positional `true`. I'll drop the two imports and pass `true` positionally everywhere, which makes the call style consistent. This changes nothing at runtime, since C# binds named and positional arguments to the same parameter.

This pattern repeats across many files, so the change belongs in the code generator's emitted header and call templates, not in hand edits. Before dropping the imports, I still need to confirm that no generated file actually uses `C.` or any member of `RecompUtils`. If one does, the build will catch it. Positional `true` is only correct if the third parameter is the Thumb flag. I'll check the `FetchCycles` and `SequentialSaving` signatures to be sure. A full build plus matching cycle counts on an existing run is the right check.